When no valid hex file is selected, the firmware update dialog shows "File Not Found" in the file name box. That text is not empty, so pressing Update still starts a bootloader run, using the placeholder as the file name. Update should only start when the selected file exists. A failed update should also be reported with an error icon, not an informational one.

At present SetHexFileName swaps a missing or empty path for the literal "File Not Found" and stores it in both bootloader.HexFileName and the text box. ButtonUpdateClick then only checks string.IsNullOrEmpty on HexFileName. The placeholder passes that check, so a run starts against a file that does not exist. The existing comment already admits this. I could make the guard reject the placeholder string itself, but that ties the check to display text. Checking File.Exists on HexFileName is simpler. It covers the placeholder, a null or empty name, and a file deleted after it was picked. The placeholder still shows in the UI and now just stops Update from proceeding. The comment in SetHexFileName needs rewording to match.

While I'm here, the failure message box in the progress handler uses MessageBoxIcon.Asterisk for an "ERROR:" message, so it becomes MessageBoxIcon.Error. The sibling update forms share the same empty-string check and mismatched icon and get the same fix. A test should pin down that pressing Update with "File Not Found" showing starts no bootloader run.